Two tests need tightening. The loading-screen test only checks callback order, not that the overlay shows while loading, hides afterwards, and releases its audio block. The Steam-failure test mixes rumble behaviour into a startup check. Each test should pin down exactly what it claims.

The loading test calls `loading.Load` with a single enumerator and a 0f delay. It checks that `steps` is empty after 30 frames and holds "process" then "after" once 60 more frames have run. That proves ordering but says nothing about the visible state. While loading, the animator should be in "Show". Once the callbacks finish it should be in "Hide", and `blockingAudio` should be false so sound isn't left muted. I'll assert these through `loading.anim.GetCurrentAnimatorStateInfo(0).IsName(...)` at both checkpoints. If the Hide transition takes longer than the remaining frames, these asserts will surface it, and that's the point.

The Steam test currently calls `gm.AddRumble`, runs 30 frames and expects `rumbleList` to be empty. That couples Steam-init fallback to rumble decay, and a rumble regression would fail the wrong test. I'll rename it to say it starts without Steam and drop the rumble lines. Two frames should be enough to reach init, though I should confirm `steamManager` is null and the "SteamAPI_Init() failed" log is emitted by then. Rumble may deserve its own test.